Assigning one of these generated wrapper lists to a slice of itself gives the wrong result. Only the whole list is reversed for a negative step, or left unchanged otherwise, and the start, length and step the caller gives are ignored. A self-assignment should behave like a slice assignment from any other source, as it does in Python.

Today MpSetItems in the OCRTablePage list wrapper checks whether m_a and src_a are the same object. If they are, it either calls Reverse() when step is negative or writes each item back to its own slot, and it never uses start or length. So a self-assignment to a partial or strided slice does the wrong thing. It was done this way because enumerating a list while writing into it is not allowed. The simpler fix is to take a snapshot of m_a with new List<OCRTablePage>(m_a) as src_a, drop the else, and let the normal enumerator path do the work. I prefer that to writing separate reverse and copy logic for each slice shape, and the other generated wrappers get the same treatment.

Tests should cover several self-assignments. With step -1 over the full range the list should come back reversed. A partial range with step 1 should work too, as should a case where the lengths don't match, which should give the same result as a non-self source. The list's other elements must stay untouched.